On a fresh install, or whenever no filename pattern has been saved yet, the output filename pattern starts out empty. Converted files therefore get no meaningful name until the user builds a pattern by hand. New users should start with a sensible default of Artist then Title. A pattern the user has deliberately cleared should stay cleared and not be refilled.

SetDefaultSettings fills in settings that are still null. For FilenameOutput it currently puts in an empty ArrayList, so a first run ends up with no naming pattern at all. The fix belongs in that null branch: it should give a list of "Artist" then "Title". The null check is also what tells apart "never set" from "user emptied it". A saved empty list is not null, so it passes through untouched. I don't want to treat an empty list as "missing", because that would undo a choice the user made. I'll update the doc comment to state both behaviours.

The test should pin down both sides. First, with FilenameOutput set to null, after SetDefaultSettings the sample file from Utility.GetAudioFileForNaming, run through GetOutputFilename with the saved separator, should name as "Artist - Title" under "out". The separator is stored XML-encoded, so the test decodes it with XmlConvert.DecodeName, which needs System.Xml imported and DaldeLor.WPF for UtilityWPF. Second, an empty list passed through SetDefaultSettings must stay empty. Since Settings.Default is shared, the test saves and restores FilenameOutput in a finally block.